The operation-log listing still reads OI_SYS_LOG rows into an older standalone log type with its own row mapping. I want the log record type in this services file to be the one that log queries fill, and I also need a small record for the list of operators who appear in the log. The listings should keep returning every logged column, correctly typed, so that log pages and operator filters keep showing the same data after the switch.

Right now the class in this file only exposes the lazily built URL property backed by `_url`. It has no way to take a database row. The log queries in the service do `db.Select<Sys_Log>("*").From("OI_SYS_LOG")` and map rows with `Sys_Log.frif`. I am moving those queries to `SysLogInfo`, so `SysLogInfo` needs a mapper with the same shape.

I will add a static `frif(SysLogInfo, IDataReader)` that reads each OI_SYS_LOG column by name. `CN_T_OPERATING` is read as a DateTime, `CN_N_CONT_TYPE` as an Int32, and the rest as strings. That signature drops straight into the existing `QueryMany<T>((o, d) => ...)` calls, so the service only swaps type names. I could rely on FluentData's automapping and skip the mapper. But the call sites already pass a custom mapper, and naming each column keeps the mapping explicit. `IDataReader` here resolves through `using FluentData`, which gives me the named getters. This file does not import System.Data, so the name is not ambiguous here. How null columns come back through those getters still needs a look. For operator listings that select only the operator name and ID, I will add a small class with the two fields and a matching mapper.

Elsewhere, the log and feedback paged results stop using the generic holder types and become anonymous objects with the keys TotalPages, Records, CurPage and Body. A test should check that every column lands in the right field, the DateTime and Int32 included. It should also check that the paged response keeps those key names and the page, count and list values.